The ball script has grown far longer than what it does. It carries defensive null checks, per-side code written twice, inspector fields for gravity, bounce and friction that are not meant to be tuned, a constructor on a MonoBehaviour, and a goal lookup on every physics step. It is hard to read and to change. I want a compact ball that behaves the same in a normal match: same flight, bounces, crossbar and net handling, and the same goal, out and target-point decisions. This is part of a wider cleanup of the gameplay scripts.

Today `Ball` sets its tuning in a constructor: `gravity` 20, `bounce` 0.6, `friction` 0.8. Unity discourages constructors on MonoBehaviours, and these three public fields are serialized, so a scene or prefab could hold other values. Before I fold them into constants I need to check that the ball prefab keeps those defaults. Otherwise the feel of the ball changes without anyone noticing. `FixedUpdate` bails out when there is no manager. It works out the radius from the `SphereCollider` times the largest lossy scale axis. It calls `FindGoals` every step, which keeps searching until both goals are cached. It then hands the rules to `Decide`, which repeats the goal-or-out check once for each side.

The problem is not a bug. The script guards against things a working scene never has: a missing manager, goal, collider or target. It also writes the same logic twice for left and right. I want one path per idea. The goals go into an array indexed 0 for the left goal (player 0's) and 1 for the right, and `Awake` fills it once from the objects tagged "latte". The goal-line test becomes a single `Mathf.Abs(pos.x) > GoalLine` check. Its side index gives both the scoring player (`1 - side`) and the player whose goal line it is, who gets the out. `CollideGoal` takes that index and reads the goal's scale from the array itself, so `GetScale`, `FindGoals`, `GetRadius` and `Decide` all go away. The crossbar overlap test can be written as a distance from the bar height, `Mathf.Abs(pos.y - height) < r + BarHalfThickness`, which is the same interval as the two-sided comparison. At the back of the goal, flipping `vel.x` in place while the speed points outward (times `sign`) matches the old round trip through `vx`.

I considered keeping the lazy lookup instead of caching in `Awake`, since it tolerates goals that appear later. But caching once is simpler and cheaper. The catch is that the goals must already be in the scene and active when the ball wakes up. That still needs a look, in case any mode spawns the goals afterwards.

Some simplifications do change behaviour. I want to state them. The radius becomes the raw collider radius, so the ball must not be scaled. The target test also drops the target's scale and its collider `center`, which is only right if the target is unscaled and centred. `MainMenu.GetInstance()` is no longer checked, and neither is whether a target exists. The state filter turns from allowing Playing, Goal, Out and End into excluding Menu, Kickoff and GoalKick. That matches only if `GameState` has no other values, which I should check in the enum. The manager is now read before the pause check, so it must always exist.

Other scripts get the same treatment at the same time, for example the crowd, camera and utility helpers. Nothing outside the ball should use the removed public fields or the protected helpers. A search for `gravity`, `bounce`, `friction` and the removed method names across the project should confirm that.

A test should check these cases. A ball past x = -48 under the left bar gives a goal to player 1, and above it gives an out to player 0. The right side mirrors this. A ball dropped on a crossbar rests there and rolls. A ball hitting the back of the net keeps a fifth of its speed, and one above the goal keeps the usual bounce. A bounce slower than 1 stops. In endless mode, touching the target adds a point. Nothing moves during kickoff, goal kick, the menu or pause.